The client service has no way to fetch the item behind a supplier reference, either by the reference's ID or by supplier and reference code. Purchase promotions need that item together with the reference, because they take its code and list, last and average prices.

In its ItemReferences region, the client Service class today only offers view-level calls such as GetViewItemReferencesCount, which posts a count request and falls back to 0. Nothing there returns an item joined with one supplier reference, which is what the promotion screens need. The request and response DTOs and the ItemReferenceModel type (an ItemModel carrying CurrSuppRef) are being added alongside. So this file only needs thin wrappers that follow the existing post pattern, plus a using for Common.Model.

For the lookup by reference ID I unwrap ItemRefModel and return null when the call fails, as the other helpers do. For the lookup by supplier and reference I return the whole GetItemReferenceResponse rather than unwrapping it. That way the caller can tell a failed call (null) apart from a supplier that simply has no such reference (a response whose ItemRefModel is null). The supplier ID is nullable to match the request type. The server side still needs a look. A test should check the null-on-failure behaviour and that a missing reference yields a response with a null model.